When loading localized strings with sorting turned on, each language is sorted on its own, so position N in one language no longer refers to the same item as position N in another. All languages should follow the order of the first language in the file, keeping translations aligned.

Right now, when isSortingNeeded is true, each LocalizedStrings element's values are copied and sorted with List.Sort. That uses the default culture-aware comparer for strings. Each language therefore ends up in its own alphabetical order, and indices stop lining up across languages. The loop walks the elements in file order, so I can compute one permutation from the first language. I'll order the indices 0..Count-1 by value with Comparer<T>.Default, store it in a variable declared before the foreach, and apply the same index order to every language. Sorting pairs or keys instead would need a shared key per item that the file probably doesn't provide.

Languages can differ in length, so a shorter one skips indices it doesn't have. A longer one appends its extra values after the permuted part, in file order. A test should load two languages whose independent sorts would differ and check that the second follows the first's order. It should also cover a shorter and a longer second language.